The document exporter's event arguments expose more than the exporter actually supports. Caption, record-item and summary-cell events hand subscribers the grid and the underlying report table cell, and the row events hand over the grid and the document row. That ties handler code to the report library's table types and invites handlers to modify the document directly. The only thing the exporter reads back is the cell text. The event arguments should carry just the field, record item or record, the row type and the text, so the public surface matches what is really supported.

Right now RenderHeader, RenderRecord and RenderSummaries build a new arguments object for every cell and row. Cell arguments get the WebDataGrid, the GridField or GridRecordItem, the ITableCell just created by AddCell, and the plain text. Row arguments get the grid, the record (null for header and summary rows), the DocumentRowType and, for the exported event, the ITableRow. After the exporting event, the only value the renderer reads back is args.Text, which it passes to WriteText when the handler did not cancel. The grid and the report cell are given out but the exporter makes no use of what a handler does with them.

That is the actual problem. DocumentCellEventArgsBase publishes Grid and ReportCell, so the public event model depends on Infragistics.Documents.Reports.Report.Table. A handler can write into the ITableCell itself, which bypasses the exporter's styling and its cancel logic. We would then have to keep that behaviour working indefinitely. The supported contract is simpler: read the source object and the text, change the text, or cancel.

I am removing the grid and report-cell parameters from the constructors and the matching properties from the base class. I could keep them and mark them obsolete, or make them internal. But nothing inside the exporter reads them, so keeping them only leaves dead state behind. The render methods keep their WebDataGrid parameter because RenderHeader still needs grid.HeaderCaptionCssClass for styling. The using for the report Table namespace in the arguments file is no longer needed. The row argument classes drop the grid and the document row the same way, leaving the record and the row type. Their definitions probably sit in that same file and need the same edit.

The edge cases mostly stay as they are. Header and summary rows still pass a null record. A group-by row with no item at a field's index still gets a null item and empty text. The exported event still fires after every cell, even when the exporting handler cancels; only WriteText is skipped. RenderSummaries still returns early when CalculatedSummaries is empty, and it does so before raising the row-exporting event. One thing is lost: the old Grid property was documented as possibly being a child grid of a hierarchical grid. Subscribers that relied on it will need another path to the owning grid, and I still need to check whether the field or record offers one.

The same narrowing applies elsewhere in the public surface. Unused members come out: Count, the indexers, Remove and Clear on the sorted-column and selection collections, Contains on the selection collection, Tooltip on the header, Insert, Remove and Contains on the field collection, and the Index back-reference on record items. With Index gone, GridRecordItemCollection no longer needs its owning row. Any code in the project that used ReportCell, Grid or these members needs a look before this goes in.

Tests should check that each header, record and summary event receives the correct field or item and text. They should check that a text changed during the exporting event appears in the document, and that cancelling leaves the cell empty while the exported event still fires with the text. A group-by row should produce a null item with empty text. A summary row with no calculated summaries should raise no row events at all.